The show-user-info response is always serialized with every field, even when the result code reports a failure, and it always carries the heart-request and heart-sent flags, even when the shown player is not a friend. The wire layout should be conditional. A failed response should carry only the result code. A successful one should carry the two heart flags only when the friend flag is true. The computed length must match exactly what is written, so that readers expecting this layout do not desync on error responses or on non-friend profiles.

Right now `RES_ShowUserInfo` writes the same shape every time. In both `GetLength` and `Save`, after the optional 0x28E7 sub-message header and the int `resultcode`, it unconditionally emits `playerNo`, `playerMid`, `playerName` and `headIconUrl`. It then writes `maxLevel` and `goldCount`, the `achievementCount` short and each achievement message, and finally all three booleans: `isFriend`, `isReqHeart` and `isSendHeart`. The length path mirrors this by returning the sum plus the last boolean's length in one expression.

The problem is that this shape does not fit the protocol we want. When the result code is non-zero, the player payload means nothing. A reader that stops after the code, which is what the layout should allow, would be handed trailing bytes it does not consume. The same applies to the heart flags: they are only meaningful between friends, and a reader that skips them when `isFriend` is false would misread the next message. So both the writer and the length calculation need the same two conditions. Everything after `resultcode` goes inside a branch on `resultcode == 0`, and inside that branch the two heart booleans sit behind `isFriend`.

I am putting the conditions directly in `Save` and `GetLength` rather than, say, zeroing the fields or clearing the list before writing. Zeroing would still put bytes on the wire. It would not give the shorter layout, and it would quietly change the object's state as a side effect of serializing. Branching also keeps `GetLength` and `Save` visibly parallel, which matters because `GetLength` feeds the size the stream is framed with. Any drift between the two breaks framing regardless of the reader. The single-expression return in `GetLength` has to become a plain `return intLength`, because the final boolean is now conditional.

On edge cases: the header block guarded by the sub-message flag stays as it is, and `resultcode` is still always written, so even an error response is never empty. A success response for a non-friend ends right after `isFriend`. Any non-zero code, negative values included, skips the whole payload, since the condition is an exact comparison with zero. The existing note about `achievementCount` versus `achievementList.Count` carries over unchanged into the success branch. I am not touching that behaviour here.

What else has to change: `Load` must consume the same conditional shape, checking `resultcode` before reading the payload and `isFriend` before reading the heart flags. I need to look at it to confirm it already does this, or update it in step, and the same goes for whatever peer code produces or consumes this message. Callers that build an error response probably leave the player fields unset, which is fine now because they are no longer written. Code on the receiving side that reads `isReqHeart` or `isSendHeart` for a non-friend will get defaults, so those uses deserve a glance.

A test should serialize three cases and, for each, assert that `GetLength` equals the number of bytes `Save` actually produced. The cases are a non-zero result code, a success with `isFriend` false, and a success with `isFriend` true and a couple of achievements. For the error case the body after the header should be exactly the result code. For the non-friend case it should end after the friend flag. Each case should also round-trip through `Load` with the stream fully consumed. It is worth covering both settings of the sub-message flag so the header path is exercised too.